The PNG decoder accepts a requested output colour format, but asking for ARGB makes no difference. Every pixel still comes out with alpha as the last byte, so callers that want ARGB get misordered channels. This affects both palette images and direct-colour images. When ARGB is requested, each decoded pixel should begin with its alpha byte, followed by the three colour bytes in their usual order. Other formats should keep their current output exactly.

In transform_scanline the per-pixel output always ends with alpha. The palette branch looks up the entry at src[0] * 4 and copies its four bytes to dest in stored order. The direct-colour branch writes b, g, r, a when should_byteswap is set, and r, g, b, a otherwise. Nothing in either branch reads color_format, so the ARGB case falls through to the RGBA layout.

I'll compute alpha_first once at the top, true when color_format is OK_COLOR_FORMAT_ARGB. In the direct-colour branch I'll write a before the colour bytes when alpha_first is set, and write the trailing a only when it is not. That covers both byteswap orders without duplicating the channel code. In the palette branch alpha is the entry's fourth byte. When alpha_first is set I'll write palette_ptr[3] first, then copy the three colour bytes. The fourth copy happens only when alpha_first is false. palette_ptr must still advance past the last byte in both cases so the per-pixel stepping stays as it is.

I could reorder the palette table once when it is built. But the direct-colour path still needs per-pixel handling, so a single flag used in both places is simpler to check. Any other writer of dest, such as the interlaced path, probably needs a look for the same assumption.

For the test, decode the same generated image across colour types and depths once with the default format and once with ARGB. The ARGB result should equal the RGBA expectation rotated to a, r, g, b. A palette image with a tRNS chunk should also decode correctly, with distinct per-entry alpha values so that any misplaced byte shows up.